In a friendly match, the pause menu has OPCIONES and ESTRATEGIA buttons, but they do not yet lead anywhere useful during play. From the pause, a player should be able to open the options menu, change a setting such as camera inversion, and go back to the pause menu with the change saved. They should also be able to open the strategy screen and press TERMINAR to return to the pause. In both cases the match must stay paused, with time stopped, until JUGAR is pressed. This matters because players expect to adjust settings and tactics mid-match without losing the game.

Today the in-game click handler covers the pause button, JUGAR, and the REINICIAR and SALIR confirmations. It does not route the pause menu's ESTRATEGIA or OPCIONES buttons. Both target menus already exist, since the config options menu and the strategy menu are used from the pregame. They just have no exit back into the match. The options menu's back button is wired to save and then create the pregame menu. on_strategy_menu_terminar only creates the pregame menu when match_phase is PREGAME, so in the middle of a match it would leave nothing on screen.

I don't want to branch the existing options ATRAS on match phase. Instead I'll give the options menu a separate back id, BUTTON_ID_MENU_INGAME_OPCIONES_ATRAS, set through setBackButtonId on its OptionsMenu_MasterMenuHandler when it is opened from the pause. Its handler destroys the menu, calls saveConfigOptions and recreates the pause menu, so the saving step matches the pregame path. For strategy, the existing TERMINAR path already destroys the menu and picks where to go by phase. Adding a MATCH_PHASE_INGAME case that calls createIngameOptionsMenu is the smallest change. Opening either menu first destroys the pause menu. I must not touch the pause handler's state or Time.timeScale at any point, so the match stays paused the whole time.

Tests should pin down the following. After flipping camera invert in OPCIONES and pressing ATRAS, REINICIAR shows again and the game is still paused with timeScale 0. selected_cam_invert should be flipped, and the PlayerPrefs focus-mode value should carry the new sign. After JUGAR, the game is unpaused and the setting is kept. For ESTRATEGIA there is a catch: the strategy menu has its own REINICIAR, so I'll recognise the pause menu by button_24. Fresh prefs also bring up the first-time help, which has to be dismissed before TERMINAR. After TERMINAR, match_phase should still be INGAME and no exceptions should be logged.